Moving left or right past the first or last feature on the feature-selection screen should stop at that end. It does not wrap around. Today the comment says it wraps, and the bounds are fixed numbers rather than the first and last features. Adding or reordering features would silently break the limits.

In both thumbstick branches, highlightedFeature is stepped down or up. It is then forced back into range by comparing its integer value against 0 and 5. Below 0 it becomes Feature.About, and above 5 it becomes Feature.Door. That only works if About is 0 and Door is 5, which is probably true today. So the behaviour is clamping. The comment claims wrapping, which misleads anyone reading it. The literal 5 also ties the range to the current number of features, so any change to the Feature enum means finding these numbers by hand.

I'll compare the enum directly against Feature.About and Feature.Door instead of casting to int. I'll keep clamping, because wrapping is not what the code does now. I'll rewrite the comment to say the selection stops at each end. The same check appears in both branches, so both get identical treatment.

This relies on About and Door staying the lowest and highest members. The enum's declaration order still needs checking. SetTargetForCameraMovement is still called after clamping, even when the value doesn't change.

A test should pin down two cases. Stepping left from About leaves About selected, and stepping right from Door leaves Door selected.